The material generator only handles world transforms passed as full 4x4 matrices. When a world matrix comes in as an affine 3x4 or 4x3 matrix, as the row-major uniforms provide it, multiplying it by a position vector gives no result type, and taking its 3x3 rotation part for normals throws an error saying it is not a 4-by-4 matrix. Generated shaders should accept these affine world matrices in both places and give the right result sizes, so that materials can use the smaller uniform layout.

Today the matrix-times-vector branch of the result-type logic only accepts the case where the matrix's column count equals the vector's dimension, and then returns a vector with one component per row. A row-major Float4x3 world matrix is multiplied the other way: it takes the vector by its rows and gives one component per column. When the columns don't match the vector, the code drops to the fallback branch and no valid type comes out. Separately, CreateMat3x3 checks for exactly Types.Float4x4 or Types.Float4x4RowMajor, so an affine matrix throws ShaderGenerateException.

I'll read the rows and columns once and pick the output size. If the columns match the vector dimension, the size is the row count. If not, and the rows match it, the size is the column count. Otherwise the size is 0. Sizes 2, 3 and 4 map to Float2, Float3 and Float4, and anything else goes to the existing fallback branch. Square matrices come out the same either way. The column match is checked first, so a 3x4 matrix with a Float4 still gives Float3, and a 3x4 with a Float3 gives Float4. For CreateMat3x3 I'll check dimensions instead of listing types: it rejects anything with fewer than 3 rows or fewer than 3 columns, and anything that is exactly 3x3. That way 3x4, 4x3 and 4x4 in either storage order all work.

Tests should check that Float3x4 times Float4 gives Float3 and that the row-major Float4x3 times its matching vector gives the per-column size. A mismatched pair should still fall through to the fallback branch. CreateMat3x3 should accept 3x4, 4x3 and 4x4 and still throw for 3x3 and for smaller matrices. I still need to look at how the code that emits the expression orders the multiply operands, so that the generated HLSL matches these result types.